The sample program only fits a Gaussian to a handful of synthetic points and prints the mean and sigma. It says nothing about the main job people come to this library for, which is peak integration of a chromatogram. A user reading the sample cannot see how to turn raw retention-time and intensity arrays into a chromatogram, run the general integrator on it, and read back the results. The sample should instead show that full path and print each peak's retention time, height and area, with units.

Today the program fills 21 double x and y values with one Gaussian centred at 5.0, calls GaussFit.GaussianFit, and writes the mean and sigma to the console. That works, but it demonstrates a helper that few users call directly. The integrator workflow is the part people actually need, and it has several non-obvious steps. A Chromatogram has to be reached through its IFXData XYStore. The store needs DataUnits, which I set to retention time in minutes and counts. The arrays go in through IFXArrayStore.SetData along with a MinMaxRange. Finally FindPeaksGeneralChrom is called through IFindPeaks with FindPeaksGeneralChromParameters, whose finder and filter parameter sets must be filled in.

The new data is 1001 points spaced 0.01 apart, stored as float intensities because that is what SetData takes for y. On a baseline of 100 counts sit two peaks, one of height 10000 near 3.004 and one of height 2000 near 6.007. The centres are deliberately off the sample grid, so the reported centre and height come from the integrator and are not a copy of an input value.

The test helpers in the test project build a chromatogram and integrate it in exactly this way, and I mirror that so the sample stays consistent with tested behaviour. For the same reason I leave both parameter sets at their defaults. The test with default GeneralParameters expects two peaks on this same shape, so the program should print two lines. The area is labelled counts*s. Whether the integrator really reports area in seconds when the x-axis is in minutes still needs a check against the test's Area1 and Area2 constants before I commit to that label.